When the selected range in a data set falls strictly between two neighbouring samples, so that no sample lies inside it, the statistics still try to report totals for it. A range like that contains no data, and it should produce an empty set of totals.

The totals calculation converts SelectedRangeStartTime and SelectedRangeEndTime to indices through CalculateStartIndexFromTime and CalculateEndIndexFromTime. It returns the empty totals only when either of them gives -1, which the comment ties to points that are out of time order. If both ends of the range land between the same two samples, the start index probably rounds up to the later point and the end index rounds down to the earlier one, so the start index ends up greater than the end index. The code then goes on with an inverted range. I want to treat startIndex > endIndex as "no point in range" and return the empty totals early. That is simpler than clamping the indices, which would invent a sample that is not in the selection. It also keeps a range covering exactly one sample (start equal to end) working.

While I'm in this file, the PM and PDA lookups call FirstOrDefault directly on struct definitions. When nothing matches, that gives a default struct and not null. Casting to SPathDifferenceDefinition? first makes "not found" come back as null. The test should load a file with samples at 0, 1 and 2 seconds, set the selected range to 0.2–0.8 seconds, and assert that Statistics.Totals is empty.